The script command handler packs the "slide" and "name" cases onto single long lines. Each one indexes the same dictionary entry several times, so the cases are hard to read and easy to get wrong when edited. The comment about gestures sits oddly between "tap" and "drag" and describes only the drag. Tidy these cases without changing what any command does.

Today "slide" looks up cursori[p[1]] twice, once to set cursore.value from Numero(p[2]) and once to call cambia(). "name" is worse: it indexes campi[p[1]] three times to set the text and then passes the textComponent to fine. The entries are clearly pairs, a control plus its callback, since the code reads them as .cursore/.cambia and .campo/.fine. If so, they can probably be deconstructed into locals with a tuple pattern, each on its own line. That looks the key up once and reads top to bottom. The order stays the same: the value is set before the callback runs, and missing text still becomes "". I need to check that those dictionaries hold named tuples so the deconstruction compiles. I also need to make sure the new locals don't collide with the "d" declared under "pinch", since every case shares the switch scope.

The drag comment should become one comment above both "tap" and "drag". It should say that both are whole gestures done in one frame each, with the finger going down off the board only for a drag. Behaviour is unchanged, so the existing script tests for slide, name, tap and drag should still pass. Nothing else needs to change.